The ReadTemplateImpl method of the FTR3D contact is hard to follow. It reads its subtree through a reader called reader2. When it relinks the base and action geometry, it casts into locals named objBaseOld and objActionOld, but those hold the new geometry, not the old one. The point-check text sits in a variable called pataCheck. Sibling contact classes in the same namespace read the same template layout and are being cleaned up the same way. I want this method to read clearly and match them, with no change in how any template is parsed or which events are raised.

Right now ReadTemplateImpl calls MoveToContent and then opens a subtree reader named reader2. It walks that reader down to FTR3D and Contact and hands it to the base implementation. It then reads a FullName for BaseGeometry and one for ActionGeometry and resolves each through Document.Find. A geometry is relinked only when the name resolves and differs from the current link, and in that case it raises OnUpdate with LinkReferenced and rebuilds the navigator text. After that it reads Function, UseNodeOnlyOption, the legacy CrossCheck and PointCheck. A finally block closes reader2 and then deals with any whitespace left on the outer reader.

The logic works. The trouble is the naming. reader2 says nothing about what the reader is, and the other contact classes open the same kind of subtree reader and are moving to the name subReader. objBaseOld and objActionOld are worse than vague: each holds the result of casting the newly found object to IContactable, and it is assigned straight into Geometry. Someone reading "Old" would think the previous link is being kept or restored. pataCheck is an unclear name for the PointCheck element text.

My plan is to rename reader2 to subReader everywhere it appears in the method, including the Close call in the finally block. I will drop the two misleading locals and assign objBase as IContactable and objAction as IContactable directly to BaseGeom.Geometry and ActionGeom.Geometry. pataCheck becomes strPointCheck, which matches strBase and strAction. I could rename the locals to something like newBase instead of inlining them, but each one is used exactly once, right after it is created, so inlining is cleaner. It also matches what the sibling files do with their own cast temporaries.

The behaviour has to stay the same in every case. The as cast still gives null when the found object is not IContactable. That null is still assigned, and the event is still raised, because the guard only checks objBase against null and against the current Geometry. I am not changing that guard here. The event argument LinkReferenced stays, even though the sibling classes pass Modify or LinkLost, because matching them is outside a naming cleanup. The Enum.Parse call on the PointCheck text keeps its throwing behaviour. Keeping the same method calls in the same order matters, because each ReadEndElement puts the reader in position for the next ReadToNextSibling.

Nothing outside the method refers to these locals, so no other code has to change for this file. The matching renames in the sibling contact classes are done on their own files.

A test, if one exists for template round-trips, should check the observable behaviour. Reading a template that names a different base and action geometry should relink both and raise OnUpdate once for each with LinkReferenced. Re-reading the same template should raise nothing. An unknown name should leave the link as it is. The Function, UseNodeOnlyOption and PointCheck values should load, and the legacy CrossCheck form should still go through LoadOldVersion. After the call returns, the outer reader should sit on the next sibling and not on whitespace.